Under Wayland, the test harness's windows always paint a buffer sized one pixel per window unit, even when the output uses an integer scale. With sway's output at scale 2 the content is therefore drawn at the wrong resolution. Nothing checks that the window reports the new scale or that it presents a buffer at the scaled pixel size. Separately, shutting down a test run only works because the harness posts an empty work item to wake the event loop once the last window has closed. The loop should end on its own, without that nudge.

At present the `BildTakt` handler in `WaylandLauf` builds its `PixelFlaeche` directly from `f.Groesse`. It fills the surface with 0xFF2060A0, sets pixel (7, 5) red and presents it. Under a scale-2 output that gives a buffer exactly as large as the window in units, so the compositor has to upscale it, and any test of the buffer-scale path would look at the wrong pixels. I am switching the handler to `Plattformmass.InPixel(f.Groesse, f.Skalierung)` so the surface has as many pixels as the window needs at its current scale.

The new test, `Ganzzahlige_Skala_der_Ausgabe_wird_Skalierung_und_Pufferskala`, sets HEADLESS-1 to scale 2 through sway. It waits for a `Skalierung` change notification with `f.Skalierung == 2`. It then grabs 4×3 units of the window's content and expects a capture of 8×6 RGB pixels. Within that capture, (7, 5) must have a red byte of 0xFF and its left neighbour (6, 5) a red byte of 0x20. That shows the buffer really carries double the pixels and is not upscaled. It also checks that the queue is drained. A `finally` block restores scale 1 so a failure cannot leave the output scaled for later tests, and the test then waits for the change back to scale 1.

The dispose workaround comes from a flaw in `LinuxSchleife`. `RundeInnen` chooses a blocking poll (-1) whenever the dispatcher queue is empty. If dispatcher work closes the last window, `weiter()` is already false, but the round still sleeps until some event arrives, and sway sends none. So `Dispose` posts an empty Level1 item purely to wake the loop. Rather than keep that hack in every harness, I am having `Laufe` store its condition in `_weiter`. `RundeInnen` then polls with 0 when the condition already reports the end. The round finishes promptly and the while loop exits.

With the loop fixed, the empty post and its comment go away here and in `ZiehenWaylandLauf`, leaving only `_thread.Join(5000)`. The Join timeout is the remaining safety net, so a regression would likely show up as a slow teardown rather than a hang. Other harnesses that post a wake-up should probably be checked too.